When a unit dies while its slot-1 auto skill is reserved or clicked, its pending skill data is dropped, but the side's auto skill manager stays in whatever state it was in. That side's auto flow can stall. A death in this path should return the manager to Main.

In NewBattleCharacter, the slot-1 branch runs when AutoSkillData[1] is reserved or clicked. It checks IsDeadState(), and for a dead unit it only calls ResetAutoSkillData(). The existing comment says the auto manager state is left as it is here. Because of that, the player or enemy auto manager can stay in a state that waits on a skill that will never fire. The auto loop for that side then probably never returns to Main to pick the next action.

The fix is to change that side's manager state to eNewAutoSkillState.Main right after the reset, and to update the comment to match. I choose the manager by UserType: Player uses NewBattleManager.Instance.PlayerAutoMgr and anything else uses EnemyAutoMgr. That mirrors how the two sides are split elsewhere. I change only the dead branch, so the live path stays as it is. Other slots with a similar dead-unit reset still need a look to see whether they already do this. A test should kill a unit while its slot-1 skill is reserved, and again while it is clicked, then check that its side's manager is in Main and the other side's manager is unchanged.